In the grid setup code, two local names are hard to read. `_bmsEntity` looks like a field because of its underscore prefix, and the boolean `flg` says nothing about what it checks. I want both renamed to clear, conventional local names so the column-count logic can be understood at a glance. Behavior must not change. This is part of a wider cleanup of naming and redundant casts.

Inside the BeginUpdate block, the code fetches a BmsEntity through BmsManager and stores it in a local named with a leading underscore. That is the convention this class uses for fields such as _grid, _names and _systemType, so the local reads as if it were a field. Then `flg` records whether Bands[0] has more columns than the AfterName index. That flag is used twice: to decide whether to set MaxLength on the AfterName column, and later, together with a non-empty row count, to decide whether to make the first row's AfterName cell the ActiveCell. A name like hasAfterNameColumn states exactly what the comparison means. It is also a reminder that both uses depend on that column existing.

This is a pure rename, so I keep the strict greater-than comparison, the evaluation order and the assignment of ExclusionString exactly as they are. I am not inlining the check, because the result is needed twice. Nothing outside the method references these locals. Tests need no change beyond confirming that the grid still binds and sets its active cell the same way.